Each arrow-cycling routine in the bow plugin builds a list of ammo names, adds a name to it for every candidate stack, and then never reads it. This dead bookkeeping hides what the loop actually does and allocates on every cycle. It should go, with the cycling behaviour left exactly as it is.

In this function, `_items` is created on every call, including calls where no ammo is equipped. Inside the loop over matching stacks, those with the same ammo type as the current weapon and a different name than the current ammo, each stack's `m_shared.m_name` is added to it. The choice of next arrow comes only from `CalculateArrows(item)` and the wrap-around comparison against the current slot, so the list contributes nothing. The same pattern shows up under other names: `arrowTypes`, `ammoNames` and `added` in the other cycling routines. I'll remove all four together so no copy keeps the misleading hint that names are tracked.

Deleting the list and its `Add` calls is enough. I don't want to reuse it for something like de-duplicating by name, because that would change which stack gets picked when several stacks share a name. The null-ammo fallback and the wrap logic stay untouched. A test should check that cycling still picks the next stack by slot, wraps to the earliest slot at or before the current one, and skips stacks with the current ammo's name.